The internal enum that tells the edge-label code which side of an edge or connector a label goes on is called `AoL`. That name says nothing about what it means. It is used in the label placement code for subtree shapes and in the stub-edge label code, so anyone reading those switches and comparisons has to trace it back to learn it is a label alignment. Please give the type a descriptive name and update every use of it. Label placement behaviour must stay exactly as it is.

Today `GetAlignment` takes an `EQJ` label and a `Direction`. It reads the label's `EdgeLabelPreferredPlacement` and returns one of five `AoL` values. `EoY` is the centered fallback, used when `AllowsOnEdge()` holds or no rule matches. The other four values choose a side. The two placement blocks then switch on `ParentConnectorDirection`. For Up and Down they use `Do3` and `uoE` to put x left of or right of `connectorX`, offset by `distance`. For Right and Left they use `Tom` and `YoA` to put y above or below `connectorY`. Any other value centers the label on the connector. `GetLabelSide` and the stub-edge attachment code in another file follow the same pattern.

The problem is only readability. `AoL` reads as noise, and the member names `Do3`, `uoE`, `Tom`, `YoA` and `EoY` are just as unclear. I am renaming the type to `LabelAlignment` and leaving the members alone. Renaming members as well would be the fuller fix, but each member has its own meaning to work out: which one is "left", "right", "above", "below" or "centered" in each direction. That belongs in its own focused step. Renaming the type is mechanical and cannot change behaviour, so keeping it separate makes this change easy to review.

The values are implicit and run from 0 in declaration order, as the enum's own comment says. A type rename therefore leaves every numeric value and every comparison unchanged. Every declaration also has to change: the local `alignment` in both placement blocks, the return type of `GetAlignment`, and the qualified member references in the `if` chains and return statements. In the other file, `GetLabelSide`'s return type, the local `d` and its `case` labels need the same treatment. The enum's declaration file moves with the rename. Other files change as well, so I still need to search the whole project for any remaining `AoL` reference. The enum is `internal`, so nothing outside the assembly should depend on the name. I still want to check that nothing uses the type name as a string, through reflection, serialization or logging, because a pure rename would quietly break that.

I am also keeping the doc comment on `GetAlignment`. It refers to `EoY` as the centered case, and that member keeps its name. The comments in the Up branch that explain the spacing arithmetic stay too. Nothing in the conditions, the `Math.Max(0.0, ...)` clamp on `DistanceToEdge`, or the coordinate formulas needs to move.

For edge cases there is nothing new in behaviour. The `switch` in the stub-edge code has no case for `EoY`, so for that value it keeps whatever `resx` and `resy` it had before the switch, just as it does now. I must not add a default branch in passing, because that would be a behaviour change hidden inside a rename.

A test should pin the behaviour before and after. For each `Direction` and each combination of flow-relative and absolute placement with left, right or on-edge sides, `GetAlignment` should return the same member. The resulting label rectangles should also keep their coordinates. One example comes from the existing comment: an Up label with MinY 0, height 20 and spacing 5 lands at y = -25. A stub-edge label with a side placement should also keep its offset from the source port. If the project compiles with no leftover `AoL` and these expectations hold, the rename is done.